The bound SKBoundingBox class declares a cached method ID for the Java four-double constructor but exposes no way to call it. C# callers cannot build a bounding box from top-left and bottom-right latitude/longitude in one step, even though the Java class supports this. They need to be able to write new SKBoundingBox(topLeftLat, topLeftLon, bottomRightLat, bottomRightLon), including from managed subclasses. While this binding is being touched, the property setters (the top-left and bottom-right latitude and longitude setters) should also stop allocating a managed argument array on every call, since they can be set often.

Right now SKBoundingBox has the static field id_ctor_DDDD for a "(DDDD)V" constructor, and nothing ever sets or reads it. So the managed type can only be obtained by wrapping an existing Java instance through the runtime's handle constructor. Someone who wants a box from four coordinates has no public constructor to call. The four setters, for TopLeftLatitude, TopLeftLongitude, BottomRightLatitude and BottomRightLongitude, each allocate a one-element JValue[] on the heap before calling JNIEnv.CallVoidMethod or CallNonvirtualVoidMethod.

I'll add a public unsafe constructor taking topLeftLatitude, topLeftLongitude, bottomRightLatitude and bottomRightLongitude. It carries [Register (".ctor", "(DDDD)V", "")] so the binding tooling knows about it. It chains to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer), then returns early if Handle is already non-zero. That can happen when the runtime is activating the object from the Java side. The four arguments go into a stackalloc'd JValue buffer.

There are two creation paths, following the usual binding constructor shape. If GetType () is not exactly SKBoundingBox, a managed subclass is being built. In that case I use the type-based JNIEnv.StartCreateInstance (GetType (), "(DDDD)V", __args) so the Java peer is the subclass's generated wrapper, and then FinishCreateInstance with the same signature. Otherwise I lazily resolve id_ctor_DDDD through JNIEnv.GetMethodID (class_ref, "<init>", "(DDDD)V"). Then I call StartCreateInstance and FinishCreateInstance against class_ref with that ID. Both paths hand the local reference over with TransferLocalRef. The finally block stays empty, because doubles need no JNI references released. I keep the try/finally anyway so the constructor matches the shape of the rest of the file.

For the setters, I'll switch __args to a stackalloc'd JValue pointer instead of a heap array. This relies on the JValue* overloads of the JNIEnv call methods, which probably exist in the runtime version in use; I still need to confirm that before building. The change means each setter body, or its enclosing property or class, must be in an unsafe context. I need to check that the properties are marked unsafe, or wrap the bodies. The project also has to allow unsafe code, and I should confirm that too. The branch logic stays as it is: GetType () == ThresholdType picks a virtual call, and anything else picks a nonvirtual call through ThresholdClass.

Edge cases: the early return on a non-zero Handle must come before any JNI work, otherwise a Java-initiated activation would create a second instance. The id_ctor_DDDD cache is set without locking. A race would only make GetMethodID run twice and store the same value, which is harmless. The subclass path deliberately skips the cached ID, because that ID belongs to the base Java class.

A test should construct SKBoundingBox with four distinct values. It should then read back TopLeftLatitude, TopLeftLongitude, BottomRightLatitude and BottomRightLongitude and check that each coordinate lands in the right slot. The test should also cover a trivial managed subclass, to make sure the GetType () branch produces a working peer. Finally, it should set each property and read it back, to show the stackalloc-based setters still pass the value through correctly.